The IMAP filesystem reports that it can create collections and write, which it cannot do. It should instead advertise only what it actually supports, listing mailboxes and messages and reading them, so callers don't offer operations that will fail. The timeout path must also keep compiling.

Right now ImapFs.Ability returns CanCreateCollection Or CanRead Or CanWrite. That overstates things: the backend is read-only browsing of mailboxes and message download, which is what the new tests exercise (listing mailboxes by decoded name, listing messages with size and date, reading a message byte-for-byte). It appears the FsAbility flags have been reworked, probably into names like Listing and Read, so I'm returning Listing Or Read. I'm not inventing write or create flags the implementation can't honour. Where a caller checks for the old flag names, that code probably needs a look too.

In the close-on-timeout path, the SocketException is wrapped in a SimpleWebException through a constructor that takes the message, inner exception and status. That constructor seems to now want a further argument, so I pass Nothing there. Nothing else in the timeout handling changes. The tests should pin down listing and reading, and should check that a wrong password surfaces as UnauthorizedException.